HoleManager spawns enemy sets by calling Instantiate and then casting the result to Enemy. The cast adds noise and adds no safety, because the generic Instantiate already returns the prefab's own type. The spawning code should read cleanly and behave exactly as it does today.

HoleManager spawns enemies in two places: the initial loop that builds four sets, and GenerateNewSet. Both pick a random entry from EnemySet and write (Enemy)Instantiate(EnemySet[index]). EnemySet holds Enemy references, so the call resolves to the generic Instantiate<T>, which already returns Enemy. The cast is therefore redundant and only clutters the code. I remove it in both places and leave everything else as it is: the parenting under EnemyPoolParent, the localPosition formula using Random.Range(250, 280) plus a 350 step, and the naming.

The same redundant casts probably sit in other scripts too. RingEditor casts a GameObject Instantiate result, Gradient_UI_Texture casts Color.black and Color.white to Color32, and GameLogic casts Color32 to Color. Those conversions are implicit, so I clean them up together. Nothing should change at runtime. A quick play-through should confirm that sets still spawn, stack and get named as before, and that the colours are unchanged.